The view models still use the old enum member names in several places: AppReservationType.TIMER_RECORD, AUTO_KEYWORD_RECORD and AppRecordState.SUCCESS. The project now uses consistent PascalCase names such as TimerRecord, AutoRecord and Success. The stop-record event handling has to use the current names so that the code builds. It also has to keep saving the success state for timer and automatic recordings.

In the stop-record branch of the event dispatcher, the handler fetches the record detail info for args[1]. It then checks whether the content's AppReservationType is a timer record, an automatic keyword record or AUTO_RECORD_BY_DISK_CAPACITY. If it is, it writes the success record state to the app DB. The other view models are moving to the PascalCase members: TimerRecord, AutoRecord, Unknown, and Success for the record state. This file still refers to the old TIMER_RECORD, AUTO_KEYWORD_RECORD and SUCCESS spellings, so I rename those to match. The branch logic itself stays the same.

AUTO_RECORD_BY_DISK_CAPACITY keeps its old spelling. I'm not yet sure whether the enum still defines it under that name, so I need to check before assuming it compiles. AUTO_KEYWORD_RECORD is the name I'd most like to confirm. Elsewhere, ProgramReservation, AUTO and AutoRecordReserve all now fold into AutoRecord, and it probably carries the same meaning here. A test should confirm two things: a stopped timer or automatic recording gets AppRecordState.Success stored, and a direct recording does not.